In the license-expiry painting code, the brush that fills the banner behind the expiry text is named `redBrush`, but it paints gold. The misleading name makes the drawing code harder to read and maintain. It should be renamed to match the colour it uses, with rendering unchanged.

The paint code builds a bold 10-point Arial font for the license expiry text. It creates a `SolidBrush` from `Color.Gold` and fills a rectangle near the right edge of the client area. It then draws the expiry string over that rectangle in `Brushes.Blue`, and finally disposes the brush and the `StringFormat`. The variable is still called `redBrush`, which is probably left over from an earlier colour choice. Anyone reading the fill call would expect red.

The fix is a pure rename to `goldBrush` at its declaration, at the `FillRectangle` call and at the `Dispose` call. I'm keeping the explicit `Dispose` rather than moving the brush into a `using` block, so behaviour and structure stay identical. The same cleanup fits other misleading names, such as `colorOrange` in `WizardControl`, which is actually grey. There is no runtime behaviour to test. A build, plus a visual check that the banner is still gold with blue text, is enough.